The method that registers Smails as a mailto handler writes three groups of per-user registry keys and then opens the Default Apps settings page. A maintainer can't easily see which full registry paths end up written, how the pieces point at each other, or why the code opens Settings instead of making Smails the default directly. The method should carry comments that give the full HKCU path for each step and explain why the user has to finish the choice in Settings. Behaviour must not change.

Today the method writes three parts under HKCU, and the existing comments describe only their roles. First it writes the Smails.Mailto ProgID under Software\Classes, with a "URL Protocol" value and a shell\open\command subkey. Then it writes Software\Smails\Capabilities, with ApplicationName and the URL association for mailto. Last it writes a RegisteredApplications value that points back at that Capabilities path. After that it launches ms-settings:defaultapps inside a try/catch. The code is correct. What's missing is a quick map of the full key paths and the reason Settings is opened at the end.

I'll put a one-line absolute path above each block. For Capabilities I'll also note the chain from URLAssociations to mailto to Smails.Mailto, so the link between the three parts is readable without tracing the strings. On the ProgID I'll say that the empty "URL Protocol" value is what marks it as a scheme handler, and that the command hands the mailto URL over as %1, quoted. The App startup code depends on that: it checks for exactly one argument that starts with "mailto:". Above the Settings launch I'll note that Windows 10 and later don't let an app set the per-user default programmatically, so the user picks Smails there. I'll also note that the call does nothing harmful when it can't launch, which matches the existing catch.

I'm only adding comments, so behaviour stays exactly the same and there's nothing new to test. The paths in the comments have to match the literal strings in the code. The RegisteredApplications comment should keep pointing at Software\Smails\Capabilities, because the existing comment already says those two must stay in sync.